The pending pallet-transfer lookup on the collector does not restrict its results to the depot the logged-in operator works in. Operators should see only the pallets in transfer at their own depot, not those of other depots.

Right now this transfer lookup form does not override criarInstanciaConsulta, so it probably relies on the base collector lookup to build the query object, with no depot filter. The fix is to build a ConsultaTransferenciaPosicaoPaletePendente myself and set its Deposito lookup from UsuarioLogado.Value.Deposito.Codigo.Value before returning it. That matches how the other collector lookups are being brought in line: area, separation and ERP-movement forms each seed their query from the operator's depot. I prefer doing it at query creation over filtering rows after the fact, because the filter then reaches the backend query and the grid only holds relevant pallets.

This assumes a user is logged in with a depot set. If that is missing, this will throw, the same way the sibling forms would. A test should open the form as an operator of a given depot and check that only that depot's pending transfers are listed.